Several Unity scripts test booleans by comparing them against a throwaway local set to true, such as `bool a = true; if (x == a)`. This clutters the code and obscures the intent. The checks should read as plain boolean conditions, with the game behaving exactly as it does today.

In the score counter's Update, a local `a` is set to true each frame. It is then compared with `gameOverScript.gameOver` and twice with the latched `gameover` field. Comparing a bool to true is the same as testing the bool itself, so the local adds nothing. The same pattern appears in the particle-destroy scripts (`destroyIt`, `ps.loop`, `groundFirePlace`), the idol trigger (`MapFound`), the hint and cannon scripts (`keyboardInput`, `playerOn`), and the crate trigger (`keyboardInput`). I could hoist the local into a shared constant, but that keeps the noise. Testing the bool directly is the idiomatic fix.

Each edit preserves the logic as long as every compared value really is a bool. That is true wherever `==` with a bool literal compiles, but I should still check `groundFirePlace` in its declaration. A test should confirm that the score still climbs only while `gameover` is set, is clamped to `GameScore` once it reaches it, and sets `stopUpdate`.